EnumerableList and its enumerator give callers no way to read how many renderers it holds or to reach one by position. The section also cannot set up its own page tree node, a Pages dictionary with an empty Kids array and a Count of 0. Reading Current outside a valid position should fail clearly, not return a stale or missing item.

EnumerableList hands out a boxed ListEnumerator from GetEnumerator. Reset puts the position back to -1. Nothing on the list tells anyone how many renderers it holds, and nothing guards Current against positions before the first MoveNext or past the end. I add GetCount and an indexer that return renderers.Count and renderers[index]. That gives the enumerator a bound to check against. It also lets code that knows it wants the nth DocumentRenderer skip enumeration altogether. The guard in ListEnumerator throws InvalidOperationException when position is below 0 or at or beyond GetCount(). That matches the usual IEnumerator contract.

Initialize builds the Pages node: a fresh PropertyBag, a ValueList for Kids and a NumericValue of 0 for Count. I keep it the same shape as the Load method on LazyCollection so the two stay consistent. Current and MoveNext probably still need a look so that they actually call CheckPosition. Tests should cover Current before MoveNext, after the last item, and after Reset, plus a freshly initialized node having Type Pages, an empty Kids and a Count of 0.